When an earlier single sign-on attempt is cancelled after a newer one has started, the newer attempt's wait for the exchange token also gets cancelled. Only the cancelled attempt should stop waiting. The newest caller must still receive the exchange token once it arrives.

Right now, `Receive` cancels any previous waiter. It then stores a fresh `TaskCompletionSource<string>` in `_waitingForExchangeToken`. It also registers a cancellation callback that reads that field only when the callback fires. The callback captures the field, not the instance. So if an earlier caller's token is cancelled after a later `Receive` has replaced the field, the callback cancels the later caller's task. The newer sign-on then fails even though it was never cancelled. The existing comment even names this behavior.

The fix is to create the completion source in a local, assign it to the field, and have the registration close over the local. Each call's cancellation then reaches only its own task. The rule that a new `Receive` cancels the previous waiter stays in place. How `Set` completes the field probably still works on whatever the latest waiter is, but that needs a look.

A test should start one `Receive` with a cancellable token and then a second with `CancellationToken.None`. It should cancel the first token, call `Set("EXCHANGE")`, and assert that the second task yields "EXCHANGE".